The test suites each carry their own copies of small helpers: one finds every PlayerController in the scene, another measures ground distance in x and z. The multiplayer tests even write the flat-distance formula inline. Tests should share one definition so they stay consistent and shorter.

Today MatchTests has private static helpers. Players() uses Object.FindObjectsOfType with Cast and ToArray, and Flat() builds a Vector2 from the x and z differences and takes its magnitude. The multiplayer test class has its own Player(team), which does the same scene search and takes the first player on that team. It also spells out the Vector2 magnitude expression twice, in its loop condition and in its assert. The duplication is the only problem. Behaviour is fine, but any change to how players are found or distances are measured has to be made in several places.

The shared Play helper already exposes Me, Training, Run and Approach to these tests, so I am putting public static Players() and Flat() there, with the System.Linq import they need. I am not keeping a team-filtered Player(team). Callers can write Players().First(p => p.Team == 1), and that matches how MatchTests already filters. Every call site then switches to the Play.-qualified names. The asserts and thresholds in the tests stay the same, so the existing tests should still pass unchanged.